The COM interop declarations for the UnityObjects classes, such as PrdItmClsLinesClass, pass bare numeric casts like (short)0 and (short)2 to ClassInterface and TypeLibType. Readers cannot tell what those values mean. The attributes should state their intent by name, with no change in behavior.

PrdItmClsLinesClass is marked ClassInterface((short)0) and TypeLibType((short)2). Those numbers are the raw values of ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate, and both attributes have constructors that take the enum directly. The only problem is readability: anyone checking the metadata against the type library has to look the numbers up. I'll use the named enum members. They produce the same attribute values, so marshaling and coclass creation stay exactly as they are. The Guid and ComImport stay untouched.

The same numeric pattern runs through the sibling coclasses, including ProdParamsClass, ProdPlnRltnListsClass and ProductionApplicationClass. Their TypeLibFunc((short)64) becomes FHidden, and the interfaces' 4160 becomes FDual | FDispatchable. All of these should change together so the code stays consistent. Any comments that explain the raw numbers should be reworded. A test should check through reflection that the ClassInterface and TypeLibType values read from these types are unchanged.